Several test classes each build fake touches in their own way. WeaponTests and PlayerMoveTests each have a private Finger helper, with different signatures. MenuTests and OldtownTests write Touch objects out by hand. This duplication makes touch-driven tests noisy and inconsistent. Tests should have one shared, readable way to put a finger on the screen, with the finger id always explicit.

Right now WeaponTests has a private static Finger(x, y, phase) that always uses fingerId 0. PlayerMoveTests has its own Finger(id, x, y, phase). MenuTests and OldtownTests construct new Touch { fingerId, position, phase } inline for every Input.SetTouches call that passes a touch. All of them derive from GameTest, so the natural home for a single helper is a protected static method there. I'll take the PlayerMoveTests signature, which includes the id, because multi-touch tests need it and a two-overload approach would just reintroduce ambiguity.

Then I delete both private copies. In WeaponTests, every Finger call becomes Finger(0, ...), which keeps the same fingerId 0 as before, so the melee swing test still drives the stick exactly as it did. The inline Touch literals in MenuTests and OldtownTests become Finger calls with the same coordinates and phases. If a subclass kept a private Finger with the id signature, it would hide the base one, which is harmless but pointless, so removing them matters. Behaviour is unchanged, so the existing tests passing as before is the check.